The reservation flow in the rental controller has three problems. Alternate card hashes never become usable for swipe lookup. The broker result drops the error message in the wrong cases: it clears it for Failed and keeps it for Complete. The reservation pickup call can throw when no shopping cart exists. Alternate cards should match at pickup, failure reasons should reach callers, and pickup should not crash when the cart is missing.

When a request carries AlternateCardHashes, the code loops over them and appends each CreateCardHash result to reservationRequest.CcIds. The comment claims they end up in CreditCardIds, where the swipe lookup matches them. By the time this loop runs, though, newReservationDetails has probably already been built from CcIds, so the appended hashes never reach it. Re-copying CcIds afterwards would risk duplicating the primary IDs, so I'll add each hash straight to newReservationDetails.CreditCardIds and reword the comment. I still need to check that CreditCardIds is always initialized at that point. Separately, the broker result's ErrorMessage test compares against ReservationRequestStatus.Failed. That nulls the message on failure and keeps whatever is there on Complete, which is backwards and contradicts the comment saying Failed, Error and Invalid all count as unsuccessful. It should null the message only on Complete, matching the Success check.

In the pickup path, rentalShoppingCart.ShoppingSessionId.ToString() dereferences the cart without a check, while the neighbouring arguments already use null-conditional access. Using rentalShoppingCart?. passes null for the session ID instead of throwing. I'm assuming ReservationPickup accepts a null session ID, which still needs a look. Tests should cover four things: an alternate hash landing in CreditCardIds, ErrorMessage preserved for Failed, Error and Invalid, ErrorMessage null for Complete, and pickup with no cart not throwing.